On shutdown, only the first cached web-service client gets logged out and disposed. The rest are cleared from the cache without logging out, which can leave server-side sessions open. Every client should be logged out and disposed before the cache is cleared.

Right now the teardown destroys the OnlineSession first, so its DestroySession call can still resolve the service client. It then runs a logout/dispose task over `_webServices.Values.Take(1)`, waiting at most 15 * 1000 ms for each one and tracing any errors. After that it calls `_webServices.Clear()`. Because of `Take(1)`, only one client is ever logged out. Every other client is dropped silently when the cache is cleared, and the existing comment even admits this. Dropping `Take(1)` so the ForEach covers all values fixes it.

I'm keeping the per-client Wait with the 15-second cap instead of running the tasks in parallel. It keeps the order simple, and Clear still runs only after every attempt has finished or timed out. The downside is that total shutdown time can now grow by up to 15 seconds per client. Errors stay traced, not thrown, so one failing client won't stop the others. The comments need updating to match. A test should register several clients and check that each one is logged out and disposed before the dictionary is empty. It should also check that a throwing client doesn't prevent the others from being logged out.